The home-screen device tests carry their own setup and teardown. They sign the user out, start the app on the phone, and afterwards hand the core tests back the main-thread scheduler and the test UI they replaced. Any further device test for another job would have to copy all of that. There is also a problem with the start itself: the app's bootstrap runs only once per process, so a second start in the same test run does not bootstrap again. I want each device test to start the app the way a fresh launch does, signed out, and to clean up after itself.

Right now HomeTests does everything itself. It joins the server collection and keeps the ServerFixture in a field. It captures RxApp.MainThreadScheduler, logs out if UserViewModel.UserIsLogged, and calls Phone.Start(typeof(App)). In Dispose it stops the phone, restores the scheduler, re-registers the fixture's Ui for IToast, IDialog, INavigationService and IUserTaxCodeDialog, and logs out again. None of this is specific to the home screen. Every future device test would need the same lifecycle, so it belongs in an abstract base class that carries the collection attribute and exposes the fixture as a protected Server property.

There is also a real defect in the start. App.OnCreate bootstraps through AppBootstrapperDroid, and that bootstrapper guards itself with a static _wasInit flag. Once the first test has run, the flag stays set, so later Phone.Start calls skip the bootstrap entirely. That means a later test would not get a fresh app. The bootstrapper should probably not be changed just for tests, and its guard is per process by design. So the base class resets the private static field by reflection before calling Phone.Start, inside a protected static Start that subclasses can call again to simulate a relaunch. The catch is that a rename of _wasInit would make GetField return null and the tests would throw. That is an acceptable, loud failure.

HomeTests then shrinks to a constructor that passes the fixture to the base, and its sign-in call switches from the _server field to Server. Most of its using directives go away. The existing home test should still pass unchanged. A good check is to run two device tests in one session and confirm the second also gets a fully bootstrapped app with the test UI restored afterwards.